In the capture visualiser console, when the camera position is rebuilt from the view's focus with Zoom as the distance, the camera ends up in the wrong place. It does not follow the view's actual pan and tilt. The written PositionX/Y/Z values should match what the user sees in the view.

Right now the block rebuilds the camera position by passing the focus, Position.OrientationX, Position.OrientationY and Position.Zoom into ComponentExtension.CameraFocusPanTiltAndDistanceToPosition. It then writes the result into PositionXProperty, PositionYProperty and PositionZProperty under the Owner credentials. The helper's name says it expects pan and tilt, but the stored orientation angles are not necessarily the view's pan and tilt. They may differ in convention, or be stale relative to the view, so the position drifts from what the view shows. The pan and tilt locals in this scope are probably the values taken from the view earlier in the block, and they are what the helper should get. Feeding those in is better than converting the orientation properties, because it uses one source that is already consistent with the focus.

The Zoom argument and the three property writes stay as they are, and I am updating the comment to match. A test should set a known focus, pan, tilt and zoom on the view. It should then check that the written position lies at distance Zoom from the focus along that pan and tilt. It should also check that changing OrientationX or OrientationY alone does not change the result.